The owner-drawn list item code in MelneRen carries explicit casts that add nothing: float casts on the text draw position and double casts on the color channels in the brightness formula. They make the drawing and contrast logic harder to read. Remove them without changing any drawing or text-color behavior.

In the draw-item handler, the text is drawn at e.Bounds.X and e.Bounds.Y, and each is cast to float. The brightness calculation in GetReverseColor casts each of R, G and B to double before multiplying by its weight (0.2126, 0.7152, 0.0722). None of these casts is needed. The int coordinates widen implicitly, so the call should still bind to the DrawString overload that takes float x and y. The byte channels are multiplied by double literals, so they already become double. The casts only add clutter to code that other people need to read. That matters most in the luminance line, whose comment explains the threshold with examples.

I am only dropping the casts. I won't restructure the formula or change the 127.0 threshold, so black-or-white text selection should stay the same. For example, pure blue still scores below 127 and gets white text. The one risk is overload resolution. I'll confirm DrawString still picks the float-coordinate overload rather than a PointF or RectangleF variant. A quick check that the text position and contrast color are unchanged would be enough.